Several comments in the sheet-reading code use short, cryptic identifiers such as lfp, vlp and vlr, and these names no longer match the methods the code actually calls. Anyone reading how sheet lists are reset, or how print-title ranges are routed to rows or columns, has to guess what the comments mean. The comments should use the real method names.

ReadSheets calls Worksheets().ResetSheets() even when the sheet list element is empty, but the comment above it says "lfp". Further down, the title-range handling uses the same kind of names. When the formula contains a comma, the first part goes to SetTitleColumns and the second to SetTitleRows, each without its sheet prefix. A single range is sent to SetTitleRows when IsRowRange says it is a row range, and to SetTitleColumns otherwise. The comments call these targets vlp and vlr, so a reader cannot link the examples "$1:$3" and "$A:$C" to the calls that follow them.

I only need to replace each stale token with the method it refers to, and I leave the code as it is. The examples are already correct once the names match. The same kind of stale names show up in other files, such as the XML deserializer's title handling, the renderers and the formula code, so those comments need the same fix to stay consistent. There is no behaviour to test. A build is enough to confirm nothing else moved.